Building prompts misbehave. When an upgrade finishes while the player has already walked away, the build/train keys and the sign text pop back up for a building the player is not standing at. When a villager or other collider leaves a building's trigger, the prompt for the player who is still standing there disappears. Houses that reach their top level also keep adding villagers with no ceiling. Prompts should track only the player's presence, and house villager growth should be capped.

Today, when an upgrade finishes, each building's level setup turns BuildKey and TrainKey on or off and rewrites bSign without checking playerInside. The keys are shared on gameController, so a finished upgrade elsewhere can overwrite the prompt for whatever building the player is actually at. OnTriggerExit2D also reacts to any collider, so a passing villager or enemy clears the keys, resets the sign and, for the house, resets the sprite colour. I will gate the UI writes in the level setup on playerInside. SetSignText stays outside that check so the stored text is still current when the player walks back in. OnTriggerExit2D will return early unless the collider is tagged "Player". The same fix goes into the armory, blacksmith, barracks, wall and stone mine controllers, because they share the pattern. The Barracks maxed branch keeps TrainKey on.

In the Build handler I will test !upgrading before the coin comparison. The result is the same, but the busy flag is checked first and the cost lookup is skipped while a build is running.

For the house, reaching level 2 currently always calls CreateVillager with setBornWave true. I will spawn only when gameController.villagers.Count is under 8, and pass setBornWave false. I still need to check what that flag drives inside CreateVillager to confirm this villager should not carry a born wave.

Tests should cover these cases. An upgrade that completes after the player leaves must leave the keys hidden. A non-player exit must not clear a visible prompt. A level-2 house at 8 or more villagers must spawn none.